Doors, windows and walls added to a plan in the child window are created with a generic presentation style instead of the door style. Their appearance does not match the preview in the add-door dialog, which is also being moved to the door style. All three kinds should use the same door style in the plan and in the preview, so what the user sees in the dialog is what gets placed.

In Fenetre_Fille, the branch that handles confirming Fenetre_Ajout_porte builds an elementPorte for each radio choice. It passes optionsLampes.stylesLampes.elementPres as the style and typePorte.porte, fenetre or mur as the type. The style argument is the same in all three branches, so the type is the only thing that distinguishes them. The dialog preview is switching from style1 to stylesLampes.porte. Once that happens, leaving elementPres here means a placed element is probably drawn differently from its preview.

The fix is to pass stylesLampes.porte in all three constructors. I'm keeping the style identical across branches instead of picking a style per type, because the type argument already separates door, window and wall, and the preview uses one style for all three as well. The handler wiring after each constructor (MouseClick to menuContextuelPorte, MouseMove to elementMouseMouve) stays as it is. I still need to check whether elementPres is used anywhere else in the project. A test should confirm that each radio choice creates an elementPorte whose style is porte and whose type matches the choice.